On the desktop host, a treemap tour can hang the application. A tour step that reports a calculated treemap waits for the UI thread while holding the treemap's lock, and the UI thread's own treemap calls wait on that same lock. Tours need to run without freezing the window.

At present DesktopNotifications.TreemapCalculated wraps the call to m_MainView.TreemapCalculated in Dispatcher.UIThread.Invoke, which blocks the calling thread until the UI thread runs it. During a tour, the step that draws and reports the treemap is probably still inside the treemap's lock when it calls this. If the UI thread is at that moment in a treemap call of its own that takes the same lock, each side waits on the other and the app deadlocks. Making the Invoke into an InvokeAsync or Post would also avoid the wait. But if MainView.TreemapCalculated posts its work to the UI thread itself, which I still need to confirm, then the dispatch here is redundant, so I'll call MainView directly and let it own the marshalling.

Dropping the wait means the notifier returns before the UI has taken the data. So I have to check that the treemapData array is not reused or changed by the caller afterwards. I also have to check that MainView does not touch UI objects before it posts. A test should run a tour step while the UI thread is making treemap calls and assert that both finish without a deadlock, with the results still arriving in order.